In the Befischung controller, the local variable that holds the view for the Aufnahme attachments ("AufnahmeAnhaenge") is named `attributView`. That name suggests an attribute view, which it is not. This misleads anyone reading or maintaining the view setup. The variable should have a name that matches the view it holds, consistent with how the neighbouring views are named. Behaviour must not change.

In the view setup, each view is created from its factory via `CreateExport().Value` and stored in a local variable. The neighbours follow a clear pattern: `adaptLeitbildEditView` and `oekomorphologieEditView` are each named after the view type they hold. The one from `m_aufnahmeAnhaengeViewFactory` breaks this pattern. It is called `attributView` even though it is an `IAufnahmeAnhaengeView` and feeds `AufnahmeAnhaengeViewItem`. Probably it was copied from other attribute view code and never renamed. Nothing is wrong at runtime, but the name points a reader to the wrong view.

I'll rename it to `aufnahmeAnhaengeView`, in line with the surrounding naming. The variable is used in only one place, as the view argument to the `ViewItem` constructor, so that is the only other reference to update. I'll keep the factory call, the view item, the localization key "BefischungController_View_AufnahmeAnhaenge" and the `AufnahmeAnhaengeViewModel` wiring with its `PropertyChanged` handler exactly as they are. The variable is local, so no other file is affected. No new test is needed. A successful build plus the existing tests that cover this view's setup are enough to confirm behaviour is unchanged.